Property change notifications across the domain entities and DTOs still go through older helpers. Some classes pass entries from a NomesDePropriedades name list, and others pass a lambda to Notificar. Names kept in a separate list can drift from the real property names when a property is renamed, so bindings stop updating without any error. I want every setter to raise its notification in one uniform way that the compiler checks against the actual property name, with no change in when notifications fire.

In this class, each setter for AnoInicial, AnoFinal, Ativo, AnoFormatado, DataInicial and DataFinal compares the new value with its backing field. Only when the value differs does it assign the field and call INotificaPropriedadeAlterada with the matching NomesDePropriedades entry. That equality guard is correct and stays as it is. The weak spot is the name itself. It comes from a separate list, so nothing ties it to the property. A rename or a copy-paste slip would raise the wrong name and nobody would notice. The DTO classes have a second style, Notificar with a lambda, which also resolves the name at runtime. I'm replacing both with OnPropertyChanged(nameof(Property)). nameof is evaluated at compile time and fails to build if the property disappears. The base class probably already exposes OnPropertyChanged, and I still need to confirm that it does for every affected class.

The same substitution has to happen in the sibling ContabilidadeGerencial entities, including their nested types, and in the dto classes. Once nothing else uses the NomesDePropriedades entries or Notificar, they may become dead code, and I'll check before removing them. One edge case is a nested class with a property called Valor: nameof must resolve to that class's own member. A test should set each property to a new value and assert that exactly one PropertyChanged fires with the exact property name. It should also set an equal value on the guarded setters and assert that no event fires.